The world/player test fixture removes every interactable id it registered from the shared InteractionManager when each test ends. When a test overrides an id that already existed, the original entry is deleted too, so later tests can find interactables missing. Teardown should stop deleting entries from the manager's registry, so test order no longer changes which interactables exist.

Today PlayerWorldTests keeps a private behaviors list. Behave and BehaveJson add each id to it after writing the parsed InteractableBehavior into InteractionManager.Instance.Interactables through the indexer, and the Dispose override calls Remove on every recorded id before base.Dispose. Because the write goes through the indexer, a test that reuses an id already in the registry replaces that entry. Teardown then removes the key outright instead of restoring what was there. Calling Behave twice with the same id also records it twice, which is harmless but shows the bookkeeping is loose.

I'll drop the list, the Add calls and the Dispose override, and leave Behave and BehaveJson as plain registry writes. Snapshotting and restoring the prior entry is the other option, but it adds state to get wrong. I still need to check whether the manager or its registry is reset between tests somewhere else; if it is not, overridden entries now carry over into later tests, and I should decide whether that is acceptable. A test should confirm that an interactable registered before a test is still present after a test that overrides the same id has been disposed.